The generated entity code has redundant noise. String members are initialised with an explicit cast of null to System.String. Elsewhere, arrays and formatted strings go into temporary locals that are returned straight away. Clean this up so the generated entities read more simply, with identical behaviour.

In this file's column-type members class, the string fields Nama, Tujuan, IdCabang and IdPesawat are each initialised as (System.String)null. The cast adds nothing, because null is already assignable to a string field. The nullable decimal and DateTime members use default(...) and can stay as they are. Dropping the cast to a plain null keeps the field type and the initial value exactly the same. The only goal is readability, so the nullable members do not need to change for the sake of uniformity.

The same cleanup belongs in the sibling entity files. The column-name and property-name getters build a temporary array and then return it. ToString formats into a local s and returns that. Returning the expression directly is clearer. The getters still create a new array on each call, so callers can still modify what they get back. Nothing observable changes. A test would only need to confirm that these fields start as null and that the column arrays and ToString output are the same as before.